The automated player can only reach game modes that have their own entry button in the lobby. Several modes, such as "fkzd" and "combo_bomb_laizi", live instead as tabs inside another mode's secondary hall. Setting DDZ_PLAY_MODE to one of them finds no lobby entry, so the run stalls and never reaches a settlement. The player should handle these modes: go in through the hall they belong to, switch to the right tab, and join one of that tab's rooms. That lets these modes be exercised end to end like the rest.

Today the driver looks in the lobby for the LobbyEnterBtn whose PlayMode equals the configured mode. Once the secondary hall is open and nothing has been entered yet, it takes the first SecondaryHallItem and presses its button with eventID 1. Any SecondaryHallItem or MButton that gets pressed sets entered. For a mode that only exists as a tab, the lobby search finds nothing. Even if it did land in the right hall, the first room belongs to whichever tab is highlighted by default.

So there are two steps. First, the lobby entry has to be the hall's, not the mode's. I'll resolve it through GameServer.CardGameServer.HallOf and fall back to PlayMode when the mode isn't listed there. Second, in the secondary hall I need to compare SecondaryHallMgr.Instance.RoomLayoutResult's tabInfo against PlayMode. If the mode's tab isn't the highlighted one, I press that tab's MButton, which is the child at the same index under m_TabList_RectTransform. I guard against a null layout, a missing tab and an index beyond childCount, and in each of those cases I simply fall through to picking a room.

Pressing a tab must not count as entering. The existing rule treats every MButton as entry. I'll narrow it so an MButton whose parent is the hall's tab list only stamps the press time. After that press, the new tab's rooms arrive once a fade finishes, and they come after the rooms shown first. So I wait until 2 seconds have passed since the press, then take the last SecondaryHallItem instead of the first. I start tabPressedAt at -2 so the wait is already over for a hall where no tab was pressed. Taking the last item also changes which room an ordinary, non-tab mode joins. I should check that the last room of those halls is still acceptable, and that the fade really leaves the new rooms at the end of the children list.

There is a lookup I rely on when deciding whether a pressed button was a tab. FindObjectOfType<DDZUIMgr>() is assumed to be present at press time, which holds while the hall view is being driven. GetWindowView may return null, and the null-conditional on it handles that. Note that && binds tighter than ||, so a SecondaryHallItem still sets entered unconditionally.

A test should pin down that both tab modes, "fkzd" and "combo_bomb_laizi", run through to a settlement whose continue button is btn_jiesuan_continueGame, alongside the existing bomb and combo_bomb cases. HallOf needs entries mapping each of these modes to its hall.